Mediators across the view layer register for notifications, signal that registration is done, and obtain their behaviour trees in several different ways. Examples are `GetFacadeInternal().RegisterObserver`, `AddViewListeners`, `Root`, `CreateTree()` and `GetRootNode()`. This story-entity mediator should use the same conventions as the others, so each mediator reads alike and the shared behaviour base offers one way to get a tree.

Right now this mediator subscribes to `ViewStartedNotification`, `CharacterCreatedNotification` and the rest through `GetFacadeInternal().RegisterObserver`. It builds its main tree and each story-entity tree from the behaviour's `Root` property, and it calls `SetRegistered()` at the end of setup. The abstract base behaviour is moving from a `Root` property to a `BehaviourTree()` method. Once that happens, `behaviour.Root` stops compiling here. So I switch both executer constructions, the main one and the one in `AddStoryEntity`, to `BehaviourTree()`. I also move registration to `GetView().RegisterMediator(this, …)` and the completion call to `Loaded()`, which is what the sibling mediators use.

The notification list, the `FinishedCallback` wiring, and the `InitializeEvent` sent to a new entity tree stay as they are. One subtle point: `BehaviourTree()` is now a method and may build a new tree on each call. Each executer calls it once, so that is fine. Tests should still show that story trees get `InitializeEvent` first and reset after finishing. Any remaining callers of `Root`, `SetRegistered` or the old registration helpers still need a check.